When the breathing page first sets up, the "Bilanciato" option shows a different cycle description ("1 :  29% 13% 58% 0%", with no space before the 1) from the one shown after the page refreshes ("1 :  40% 10% 40% 10%"). The label should be the same both times so users see one consistent description of the balanced breathing cycle.

The initial page setup and UpdatePage each build sceltaRespiro.Text for the "Bilanciato" case. InitPage appends "1 :  29% 13% 58% 0%" to AppResource.opzionebilanciato with no leading space. UpdatePage appends " 1 :  40% 10% 40% 10%". A comment in UpdatePage notes the mismatch and says its text is the one the user ends up seeing because OnAppearing calls UpdatePage after the constructor. So the 40/10/40/10 description is the one that is actually visible, and I'll keep it.

I'll make the setup branch produce exactly the same string, leading space included. The comment then no longer applies, so it goes. The other cycle branches such as "Bilanciato2" still need checking to confirm their setup and refresh texts match. A test should open the page with the preference set to "Bilanciato" and check that the label reads the balanced option followed by " 1 :  40% 10% 40% 10%".